When a minor is registered, the guardian's name and details entered on the form are thrown away. An empty Guardian is saved instead, while adults get a filled guardian section they should not have. The guardian details should be kept for applicants under 18, and adults should get the empty placeholder. A minor's registration is otherwise missing who is responsible for them.

In the applicant-full save path, the code first checks `GetAgeInYears(dtDOB.Text) >= 18` to decide whether to attach the applicant's own voter ID. It then repeats exactly the same `>= 18` test to build the guardian. So the populated Guardian, with its attachments, goes to adults, and minors fall into the else branch with an empty Guardian. The comments even describe this as "an empty guardian" for minors. That is backwards: only minors have no self voter ID and need a guardian. The fix is to flip the second test to `< 18`, keeping the same text and cut-off so it stays the exact complement of the voter ID choice. The else branch then gives adults the empty Guardian, which still keeps `applicantFull.Guardian` and `GuardianAttachments` non-null. The comments need updating to match.

An unparseable date makes `GetAgeInYears` return 0. That still counts as a minor, so such a record now carries the guardian's details, which is consistent. The back navigation probably also needs to route minors through the guardian tab; that needs a look. A test should set a guardian name on a minor's form, save it, and assert the service's data holds that name.